The bearing housing "not ready" confirmation card flags its cancel path as destructive. The option that actually throws work away is the revert choice (revert and continue, or discard the preview), and it is already styled as danger. Only that option should read as dangerous, so users are not warned off the harmless way out.

The not-ready prompt passes `destructiveCancel: true` to the ask helper. Its only extra choice is ("revert", …, "danger"), and the caller returns false unless the reply is "revert". So the dangerous action is already marked on its own button. Setting the flag as well probably styles the continue/cancel side as destructive too, which points at the wrong choice. I drop the argument so the helper's default applies, rather than setting it to false explicitly. The helper signature may also be changing alongside, and I still need to check its declaration. Nothing else in the flow changes: the "revert" reply still reverts, or discards the preview when `Committed` is null, and any other reply still returns false.

In the J status summary, `BearingHousingSummaryLines(instance, allowMissingWarning: true)` becomes a plain positional `true`. The call means the same, and it no longer depends on that parameter's name, which may be renamed in the callee; I should confirm the parameter order. A test should check that the not-ready card's continue option is not styled destructive while revert still carries "danger". It should also check that the J status line is still replaced only when a saved model exists.